A SpectatorModeLocation whose userID is null throws a NullReferenceException when it is hashed or compared. This breaks use as a dictionary key or in equality checks. Null user IDs should hash and compare cleanly, with two null IDs counting as equal.

Right now GetHashCode folds userID.GetHashCode() into the hash, and Equals(SpectatorModeLocation) calls userID.Equals(other.userID). Both dereference userID directly, so a location built with no user ID blows up as soon as it goes into a hash set or dictionary or gets compared. The location part is fine. I only need to guard the string.

For the hash I'll use userID?.GetHashCode() ?? 0, which keeps the existing 17/23 combining scheme and gives null a fixed contribution. For equality, the static string.Equals(userID, other.userID) handles null on either side and keeps ordinal comparison. A null-conditional on the instance call would instead return false for null versus null, which breaks the equality contract. Whether userID can legitimately arrive as null from the serialize/deserialize path still needs a look.

A test should cover these cases. Two instances with null userID and the same location must be equal and hash equal. Null versus a non-null ID must be unequal without throwing.